Gear generation has three faults. Red-quality gear gets no stat row for its fixed stats and no count for its secondary stats, so a Red item comes out wrong or empty. Re-rolling an existing Purple item as White or Blue can leave it with the old number of secondary stats, when it should have none. On phones whose language writes decimals with a comma, small decimal stats read from the table (for example 0.01 to 0.015) come out far too large. All gear should roll correctly for every quality and on every device language.

In InitEquip, the switch that sets FixedIndexY covers only White, Blue, PurPle and Orange. A Red item never gets a row assigned, so it reads whatever FixedIndexY already held. The secondary-stat block sets PropertySize only for Purple (a random 1 to 3) and Orange (4). For White, Blue and Red it is never assigned, so it keeps its previous value. On a fresh object that value is 0, but when InitEquip runs again on an item that was Purple, a White re-roll keeps the Purple count. That is why the comment claiming White and Blue "leave it at 0" is misleading.

My fix is to route Red to the same row as Orange, 111 plus one row per 10 levels, which is probably how weapons already treat it. Red gets 5 secondary stats, one more than Orange. Every other quality gets an explicit 0, so no value carries over from an earlier roll. An explicit else branch is better than resetting PropertySize at the top, because it sits next to the per-quality values and covers any quality added later.

The range parser builds two substrings and calls float.Parse with the current culture. Under a culture such as de-DE, the dot is not the decimal separator, so "0.01" does not parse as one hundredth and the result is wildly off. The table always uses a dot, so every parse there should use CultureInfo.InvariantCulture. The same issue probably affects other table readers, such as the stage multipliers and the scale vectors, and they should get the same treatment.

Tests should cover three things. First, every slot and level for all five qualities, Red included. Second, an item created as Purple and then re-initialised as White ends up with an empty secondary-stat array. Third, under a comma-decimal culture, the float-type secondary stats on level-0 Purple weapons stay within 0.01 to 0.015.